The report-generator code that builds display format strings and field definitions for report data no longer matches the data-type enumeration it switches on. It still refers to the French member names of EnumTypeDonnee (Texte, Montant, Numerique, Logique, DateHeure, Memo), and those names apparently no longer exist on the enum, so the file stops the build. It needs to use the current enum members again and keep exactly the same formatting and field-type behaviour for each kind of data: text, amounts, numbers, booleans, dates, date-times and rich text.

Two pieces of this file branch on EnumTypeDonnee. The first builds a format string. For amounts, it forces the width to "9.2". It then switches on the type. Text gets one 'c' per character of the width followed by ";0; ". Amounts, quantities and numerics get a run of '#' ending in "0", plus decimals when there are any. Date and date-time both get "dd/mm/yy". Booleans get "0". The second piece fills a report field from a donnee. It picks FieldType from the type: Text for text, Number for numeric, boolean and amount, Date for date-time, and Text with TypeRtf.WordProcessor for memo. It also sets MaxLength when a text format is a plain integer.

The problem is that every one of these branches names members that are probably gone from EnumTypeDonnee. The enum now seems to use String, Monetaire, Decimal, Bool, DateTime and TextEnrichi where this code still says Texte, Montant, Numerique, Logique, DateHeure and Memo. No other code file is shown here, so the enum definition almost certainly already carries the new names, and this consumer is out of step. Quantite and Date are untouched and keep their names. So does whatever case maps to FieldType.Time.

The fix is a straight rename at each use, mapping each old name to its counterpart: Texte to String, Montant to Monetaire, Numerique to Decimal, Logique to Bool, DateHeure to DateTime, and Memo to TextEnrichi. I could add aliases to the enum, or cast through integer values, but both would hide the mismatch rather than resolve it. Aliases would also keep the old vocabulary alive beside the new one. Matching on the current names keeps the switches readable, and the compiler can still flag any future rename. I am not changing any branch body, so each kind of data keeps exactly the format and field type it had.

The thing to get right is the mapping itself, especially the pairs that look alike. Date stays a separate member from DateTime, and both must still land on "dd/mm/yy" and FieldType.Date. Decimal has to sit in the same fall-through group as Monetaire and Quantite, not drift into its own case. TextEnrichi must keep the WordProcessor RTF setting, and String must keep the MaxLength check. In that check, a format like "30" sets MaxLength to 30, and "30.2" leaves it untouched. I should also confirm that no other place in this file still refers to the old names outside these hunks. The build will tell me, but a quick search is cheaper.

Beyond this file, I should probably check for other places in the project that switch on these names. That includes serialized values or database columns that store the type. If those hold integers, the rename does not affect them. If they hold member names as strings, that needs a separate look, since parsing the old names would now fail.

A test should pin each type to its output. A String with width 3 gives "ccc;0; ". Monetaire always uses width 9 with 2 decimals, whatever format is stored. Decimal and Quantite produce the '#'-padded pattern. Date and DateTime give "dd/mm/yy", and Bool gives "0". On the field side, it should check the FieldType chosen for each member, the WordProcessor RTF type for TextEnrichi, and MaxLength for a String with an integer format versus a non-integer one.